The script host writers (Console, Debug, Trace) and the object dumper all hold their formatted output in a generic local called `text`. Elsewhere `text` also names a `StringWriter`. The name says nothing about what the value is. Locals should say what they hold, so readers can follow the code. Behaviour must stay the same.

In the console writer's `Write(object value)`, the result of `ObjectDumper.Dump(value)` goes into a local named `text`. That local is then passed to `ProfilingEntryHelper.AddMonitoringItem` under "Object dump" and echoed with `System.Console.WriteLine`. The Debug and Trace writers use the same pattern, and so does the dumper's own return path. In the parameter serialization code, `text` is instead a `StringWriter`. The same name carries two different kinds of value, which makes the code harder to read. I'm naming the dumped string `dump`, since that is what it is, and naming the writer `bodyWriter`, because it produces `parameterBody`.

This is purely a rename. Nothing observable should move. The message type, the "Object dump" label, the "Console.Write" message and the console prefix all stay as they are. I'll rename every use in each method so nothing stale remains, and check the build. No new test is needed. Existing tests of the writers' output should still pass unchanged.